Several comments in the partial LoggingWindow class point readers to files by numeric suffix, such as LoggingWindow.7.cs and LoggingWindow.8.cs. These names say nothing about what the files contain, so anyone following a "Left out" note cannot easily tell where the real members live. The pointers should use the descriptive file names.

In this file, the blocks guarded by FS_SUB_WINDOW_COPY carry "Left out" comments saying the members are built elsewhere. One such block starts with open_M2M2_Configfile, and another holds the Dispose override. The comments currently cite LoggingWindow.7.cs and LoggingWindow.8.cs. The partial files now go by descriptive names: SaveConfig for the members numbered 7 and HrvBcmOptions for those numbered 8, which includes Dispose. Stale numeric references would send a reader looking for files that do not exist under those names.

I only change the comment text. The preprocessor guards and the code inside them stay exactly as they are. I considered dropping the pointers, but they are the only clue about why a copy is compiled out, so keeping them with accurate names is better. The same renaming has to reach the sibling partials. The one citing .5 and .6 becomes ConfigApply and Subscriptions. Another comment cites .7, and a summary cites FS_Sub_Window.3.cs, which should simply be dropped. Nothing changes at runtime. The check worth making is that the build still succeeds and that every cited file name actually exists in the project.